The interop glue in Module1 is hard to read because it is full of casts that do nothing: nulls cast to the type of the variable they are assigned to, values cast to object before being passed where object is expected, pointers cast to void* before delete or before being returned as void*, and a pointer cast to the type it already has. The noise hides the casts that matter, such as the ones on the result of ControlSiteGetControl. I want these redundant casts gone here and in the sibling Module1 files, with the compiled behaviour exactly as it is now.

Module1 is a long run of small helpers that wrap GCHandle-based roots for WinForms forms, fetch hosted controls from an MFC control site, and tear down dialog objects. Almost every one of them carries casts the compiler does not need. The Alloc helpers pass (object)null to GCHandle.Alloc. The Set helpers assign (object)t to handle.Target. The GetHosted helpers start a local as (SomeForm)null and then assign (SomeForm)null to it again. The destructor-style helpers call delete((void*)e) and return (void*)e from methods typed void*. AddMaterialListDlgItem passes (CArMaterial*)pMat even though pMat is already a CArMaterial*. The Add...Name callbacks pass (object)new string(pName) to Items.Add.

None of these casts changes what the compiler does. A typed local can take a plain null. Any reference type converts implicitly to object, so handle.Target and the one-argument GCHandle.Alloc take t or null directly. C# converts any pointer type implicitly to void*, which covers both the delete arguments and the returns. Casting a pointer to its own type is an identity conversion. So the job is purely to remove clutter. I keep every cast that does real work: the downcasts on ControlSiteGetControl and on GCHandle.Target, the pointer arithmetic casts such as (GcrootOfMaterialListForm*)((nint)e + 120), and the (int) conversions around GCHandle.ToIntPtr. Those are narrowing or reinterpreting casts, and the code depends on them.

The risk is overload resolution, because a cast can be what picks an overload. GCHandle.Alloc has a one-argument form taking object and a two-argument form, so Alloc(null) still binds to the object overload. delete and ReleaseMemory need a check. If either has overloads for specific pointer types, dropping the void* cast could send a call somewhere else. I expect each to take a single void*, but I have to confirm that before removing the cast. The Items.Add calls need the same care. listBox1, SlideShowList, SunStudyList and BatchList probably expose a collection whose Add takes object, like a ListBox. If any of them has a string overload, passing the string bare would pick a different method. So I check the declared types before I drop those casts.

I considered removing only the null and object casts and leaving the pointer ones. That would leave the file half-done. The sibling Module1 files have the same delete and return pattern, so I apply the same rule there too: the presets, raytrace, render, sun, spinlock, material and legacy-library teardown helpers. Applying it everywhere keeps the partial class consistent, and a later reader won't wonder why some casts remain. In those files, return_type = e inside methods returning void* relies on the same implicit conversion.

A few edge cases still need watching. The "i & 1" and "flags & 1u" checks that decide whether to delete stay as they are. The double null assignment in the GetHosted helpers stays too, just without casts. It is redundant, but collapsing it is a separate cleanup, and I don't want to change behaviour on this pass. SelectLightsDlgLight and AddMaterialListDlgItem keep their null-initialised locals, also without casts.

For verification, the main thing to pin down is that nothing compiled changes. The project should build with no new warnings. Ideally the emitted IL for these methods matches what it is now, since every removed conversion is implicit or an identity. Beyond that, the GCHandle round trip is worth exercising: allocating, setting and getting a form through one of the Gcroot helpers should still return the same instance. A teardown helper called with the low flag bit set and with it clear should still free, or not free, the object and return the same pointer.